In the stock card (Kartoteka magazynowa), when the selected item has a non-empty assortment group, the group filter is not passed to the parent view. It is filled in only in the case where no group applies. The group value must reach the parent whenever the group-level key is in effect, so the listing filters by the correct group.

Right now `vs_Key` is set to 3 when `ve_SyGrup.SY_GR_asortymentu_Z` is non-blank after trimming. It is set to 2 when only `ve_NaMat.NZ_asortymentu` is non-blank, and to 1 otherwise. The code then copies the group code into `vp_SyGrup.SY_GR_asortymentu_Z`, but only when `vs_Key == 1` and `v_jest_Grp` holds. That is backwards. Key 1 means the group code is empty, so the copy either writes a blank or never happens when it matters. Key 3 is exactly the case where a real group code exists and the parent needs it.

The fix is to make the condition test for 3 and keep the `v_jest_Grp` guard. I keep the guard rather than dropping it, because it probably signals that group handling is active in this context. With key 1 the group field in `vp_SyGrup` is simply left as it was. Whether a stale value from an earlier selection could remain there still needs a look. A test should select an item with a group code and check that the parent's group field matches it. It should also check that for keys 1 and 2 the field is not set from `ve_SyGrup`.